The AR analysis feature cannot yet accept an intake workbook, check it, store it, or hand back the stored file and a data validation errors workbook. Session actions also leave no audit trail. These services need to be available so the application layer can run the intake stage.

The infrastructure registration already wires up the database context, identity, email, template loading and invite links, and nothing else. The new AR analysis pieces are the intake validator, the file service that reads stored files back and builds the errors workbook, the session event logger, and local file storage. They sit in their own ArAnalysis and Files namespaces. None of them can be resolved until they are registered here, and storage needs its settings bound from configuration under StorageSettings.SectionName.

I make storage a singleton because it is stateless apart from its settings. The validator could be stateless too, but scoped is harmless. The file service and the event logger depend on IApplicationDbContext, so they have to be scoped. The logger also depends on IUser and must share the request's context, so its event is saved by the caller's SaveChangesAsync. TimeProvider needs to be registered somewhere; that still needs checking. A test should resolve each interface from the built container.